In BioEnrollment's GetPinUvAuthParam, the local holding the CBOR-encoded parameter map is called `options`. That name suggests CTAP options rather than the subcommand parameters. Rename it so the code reads correctly and reviewers aren't misled about which bytes get authenticated.

GetPinUvAuthParam encodes paramMap with the CTAP2 canonical options, or uses an empty array when paramMap is null. It builds a buffer that starts with the fingerprint modality byte 0x01 and the subCommand byte, copies the encoded map after them, and passes that buffer to sharedSecret.Authenticate with the token. The logic is fine. The problem is that the local is named `options`, which sits right next to the CBOREncodeOptions argument and reads like a CTAP options map. What it actually holds is the encoded subCommandParams.

I'll rename it to encodedParams everywhere it appears: the declaration, the buffer length, and the Array.Copy call. Nothing else changes. The null case still yields an empty array, the buffer is still 2 plus the params length, and the byte order stays the same. Since this is only a local rename, no callers or other files are affected. Any tests that compare the computed pinUvAuthParam for a command with params and one without should keep passing unchanged.